Copying from the FlashAir card into phone storage puts files in the wrong place when a folder below the selected one shares the selected folder's name. For example, DCIM/RUN1/DCIM/d.sor loses its inner DCIM level. A failure while listing the card's files, or while opening a file from the list, crashes the app or leaves the progress dialog stuck instead of showing an error. Files should land in exactly the sub-folder they came from. Read or listing failures should end in the usual error message with the dialog closed. The same path handling should hold on the other screens that copy from the card.

When files are pulled from the card, each card path becomes a folder under `m_fileManager.currentDir`. The code does this with `info.path.Replace(transportFilesDir, "")` and then `infoPath.Replace("/" + info.name, "")`. `Replace` removes every match of the text, not just the leading prefix or the trailing file name. With source folder "/DCIM" and a file "/DCIM/RUN1/DCIM/d.sor", the first call strips both "/DCIM" pieces and yields "/RUN1/d.sor", so the file goes to the wrong folder. The second call has the same flaw: "/x.sorA/x.sor" with name "x.sor" loses text from the folder name as well.

I'll slice by position instead. `Substring(transportFilesDir.Length)` drops only the leading prefix, and `Substring(0, LastIndexOf('/'))` keeps everything before the last slash, which is the parent folder. A file directly under the source folder ("/DCIM/x.sor") becomes "/x.sor" and then "", which is the current folder, as it should be. This assumes every `info.path` starts with `transportFilesDir` and contains a slash. The tree comes from `CreateFileTree` rooted at that folder, so that probably holds, but a path without a slash would make `Substring` throw rather than quietly misplace the file. I could have escaped the name or used a regex, but positional slicing states the intent directly. The same two lines exist in the upload screen and in the temp-copy code for mail and zip, so all of them change together.

The tree build is `await Task.Run(...)` inside `catch (AggregateException)`. `await` rethrows the inner exception unwrapped, so that handler never matches and a FlashAir access failure escapes the async method. I'll catch `Exception` here and at the matching sites in the other file. The handler still only reads the message, so whatever the surrounding code does with a missing tree still needs a look. This part fixes only the escaping exception.

Opening an item is an `async void` handler. It starts a viewer intent for images and PDFs. For ".SOR" it reads the bytes in the background, then parses and builds the waveform on the UI thread. If `getFileToMemory` or the parsing throws, or if `StartActivity` finds no viewer, the exception leaves the handler and `dialog.Dismiss()` never runs. I'll wrap the whole switch in a try/catch that calls `DisplayErrorMessage(ERROR_TYPE.CONNECTION_ERROR)`, so the dismiss after it always runs. The existing `INCOMPATIBLE_SORFORMAT_ERROR` path for a file that reads but won't parse stays as it is.

In the upload activity, `ExecuteStartUpTask` reads `Intent.Extras.GetBoolean` unguarded, even though `OnCreate` already allows for null extras. It becomes a null-conditional check that equals true, so no network change happens without extras. The reload menu item also calls `ExecuteChangeDir(m_fileManager.currentDir)` before sign-in, when `m_fileManager` is null, so it needs a guard.

For tests, the card fixture should gain a file whose path repeats the source folder's name, such as DCIM/RUN1/DCIM/d.sor. The copied tree, and the unzipped mail archive, should then contain it at RUN1/DCIM/d.sor byte for byte, with the archive file count going from 3 to 4. A second test should make a selected file unreadable mid-flow by renaming it on the card, expect the storage error dialog, then restore the file and confirm the save completes. Both should also assert that nothing crashed.